The windmill and coin spin at a fixed amount per frame, so their speed depends on frame rate: faster on high-refresh devices, slower when frames drop. Their rotation should be frame-rate independent, with roughly the same visible speed everywhere.

Right now WP_rotate and Temp_Rotate call transform.Rotate with their raw axis values every Update, as long as variables.paused is false. That makes the values degrees per frame. The Game setup configures the Windmill with Zaxis 2 and the Coin with Yaxis 3, so the apparent speed scales directly with frame rate. I am switching both components to multiply each axis by Time.deltaTime, which turns the fields into degrees per second.

That change alone would make both objects crawl, so the configured values also need rescaling. I am setting Windmill Zaxis to 100 and Coin Yaxis to 150. At about 50 fps the per-frame amounts roughly match the old 2 and 3, and the 2:3 ratio between them is kept. The paused check stays as it is. Other places that set Xaxis, Yaxis or Zaxis on these components, such as prefabs or scenes, probably need the same rescale and still need a check. A test should confirm that the rotation after a fixed span of time is the same at different frame rates.